The generalization code for the TuneSecondOrderAberrations settings carries unused helper converters for booleans and 32-bit integers. The Settings structure only exposes a double DwellTime, so those helpers are dead weight and may trigger unused-member warnings. Clean this up without changing the serialized output.

The method that turns the specific settings into a generic value builds a GenericStructureMatter with a single member, DwellTime, converted through GeneralizeDouble, and wraps it in a structure type named Evbera.AutoStar.TuneSecondOrderAberrations.Settings. Next to it sit GeneralizeBool and GeneralizeInt32, which wrap values as TypeKind.Boolean and TypeKind.Int. As far as I can tell from this part of the class, nothing calls them. They probably come from a shared template for these generalizer classes, and this settings type has no bool or int fields.

I'll delete those two private helpers and keep GeneralizeDouble and GeneralizeString. I'll also drop the stray blank line before the return. Before deleting them I still need to search the rest of the class, including the specialize direction, for any remaining callers. A compile confirms it either way. The generic structure and its type name stay the same, so a round-trip test should show that DwellTime still generalizes to a Double member with index 1 and comes back unchanged.